The grain escort test (CampGrainJobTests, starting a silver cart) depends on the server's clock. The server refuses a cart start from hour 20 of its time onward, so the test fails when run in the evening. It should pass at any time of day.

CampGrainJobTests currently takes a plain LoggedInClientFixture. It opens job 29 from the camp card, checks the cart costs and starts a silver cart. The server refuses that start from hour 20 of its time on, so the outcome depends on when the suite runs. That makes the test flaky.

There is already a fixture, BunMealJobTests.AtNoon, that probably sets the server's clock to noon. I'll reuse it as the class fixture instead of writing new clock handling. The constructor parameter changes to that type, and the field stays typed as LoggedInClientFixture, which probably means AtNoon derives from it. That needs a quick check, and so does whether AtNoon restores the clock on dispose. The test body stays as it is. I'll note the hour-20 rule and the noon clock in the summary comment so the choice of fixture is explained. The test should show that the silver cart starts even when the suite runs after 20:00.